Closing the export window while an export is still running can crash the background export. If the user picks "cancel" at the close prompt, the form clears its interrupt reference anyway. The worker then hits a null reference when it checks for cancellation. Separately, the overwrite-confirmation dialog is created and shown from the background worker thread rather than the UI thread. An export that keeps running, whether because the close was cancelled or because the output file already exists, should continue and finish reliably without a null-reference crash or a cross-thread UI failure.

At the end of the form's closing handler, after app settings are saved, the code sets m_InterruptEvent to null every time. That happens even when e.Cancel is true, meaning the user chose to keep the window open and the export keeps going. Meanwhile the export loop in the DoWork path reads m_InterruptEvent.CancelIndicator.Cancel directly, in two places: after each file's export call returns, and at the bottom of each loop iteration. If the field has been nulled, both reads throw. The same happens if exportObject never implemented IInterruptAlgorithm, because the field is only assigned by an `as` cast and is guarded only where the flag is reset.

I'll fix this on both sides. In the closing handler I'll record whether the close is actually going ahead (not e.Cancel) and only clear the field in that case. I'll capture the flag right after the cancel decision, before the settings save, so the intent stays clear. In the worker I'll copy m_InterruptEvent into a local once, at the start, and use that local for every cancel check, each guarded against null. Guarding only the closing handler would still leave a race: a real close, or some other reset of the field, could null it while the worker is between checks. The local snapshot makes the worker independent of the form's field. The null guard also covers export objects that don't support interruption; for those, the loop simply never breaks on cancel.

The overwrite prompt currently constructs OverWriteDialogBox and calls ShowDialog(this) on the worker thread. I'll marshal both the construction and the ShowDialog call through this.Invoke. Invoke is synchronous, so the worker still blocks until the user answers, and the existing switch on dlg.Result after the call keeps working.

For tests: cancel the close mid-export and confirm the export completes with no exception and files reach COMPLETED. Stop mid-export and confirm the state is STOPPED. Run an export object without IInterruptAlgorithm and confirm the loop runs through. Trigger the overwrite prompt and confirm it appears on the UI thread and that its answer is honoured.